Drawings that contain images cannot be saved to the library's own drawing file and read back. The picture a texture was loaded from is forgotten once the bitmap is made. A saved image entity should record its picture's file, so that reopening the drawing reloads the same picture.

Today the sdTextureItem constructor takes a file name, builds a Bitmap from it, uploads the pixels to a GlTexture and keeps only the bitmap, the GlTexture and the texture ids. The name itself is thrown away. The new binary drawing format has the image entity write its texture's file and, on reading, ask the file for a texture by that string. So the texture item has to remember where it came from. I am adding an internal FileName property with a private setter, set in the constructor. I store it through Path.GetFullPath, not as the raw argument. A relative name depends on the working directory at load time, and it would not match or resolve the same way when the file is read later from elsewhere.

Probably FindTexture compares against this FileName to reuse an already loaded picture. So two loads of the same file by different relative spellings should yield equal full paths. A test should load a texture by a relative path and check that FileName is absolute and points to the same file. It should also round-trip an image through write and read and check the texture name survives. GetFullPath throws on a malformed name, and it runs before the Bitmap is built, so a bad argument still fails in the constructor, only earlier.